After a level is finished and the next one loads, the shared count of players standing on portals can go negative. The next level then starts from a bad count, and its portal logic misbehaves. Players stepping off portals should never push the count below zero. The level-transition test should confirm that the count is zero once both players leave.

In NewPortal, when a player leaves a portal that had `playerOnPortal` set, the flag is cleared, the static `contador` is decremented without any floor, and the particle colour is reset. Because `contador` is static, it outlives a level. It is probably reset somewhere when the level finishes. If so, a player who steps off afterwards drives it to -1, and the next level would then need an extra player on a portal to trigger. I will clamp the decrement with `Mathf.Max(0, contador - 1)`. That keeps the per-portal `playerOnPortal` bookkeeping as it is and only stops the underflow. I still need to check exactly where the reset happens, and whether clamping could hide a real miscount.

For the test, once `fin` is active I will walk p1 left and p2 up so that both leave their portals. I will assert that `NewPortal.contador` is exactly 0. Then I will run the loop for the remaining time before checking the confetti and `canRotate`, so those checks run at the same point as before.